The legal-links section and the license-transfer panel on this page are out of step with the rest of the skin. The legal link entries now describe themselves as a title, a link and a detail line, so this page no longer builds against them. The transfer status text still gets its colours from a separate brush helper that the other skin pages no longer use. Please bring this page in line so it builds again and colours text the same way as everything else, with nothing the user sees changing.

Today the page loops over `legalLinks` and builds one card per entry. It reads `pair.Url` for the QR code and the click target, `pair.Label` for the caption, the QR accessible name and the button name, and `pair.Note` for the small grey line under the caption. The transfer panel sets `output.Foreground` with `ChanelBrushes.Hex(...)` in five places: white while a create or redeem starts, amber `#FFC94F` on failure, and green `#A7DEB7` when a redeem completes.

The legal link entries have probably been reshaped to expose `Title`, `Link` and `Detail`, so the old member names no longer resolve. Each use maps one to one. `Url` becomes `Link` in both `AccountQr` and the `LegalLink` lambda. `Label` becomes `Title` in the QR name, the caption and the `FeatureButton` name. `Note` becomes `Detail`. I am keeping the QR size of 96, the caption style (15, white, bold, centred), the note style (11, `#B7B8C7`, centred) and the "SettingsOption" button style exactly as they are. `AccountQr` still takes a URL string, a name and a size, and `LegalLink` still takes the URL, so only the member names change at these call sites.

For the colours, the other skin files already build brushes through the static `Brush(string)` helper on `Skin`. `RouteText` and `RouteBox` use it for foreground, background and border. Switching the five transfer calls to `Brush` puts this page on the same path and probably lets the older helper go away. I could instead keep `ChanelBrushes` as a thin forwarder, but that would leave two ways to make the same brush. The hex strings stay the same, so the colours the user sees should not change. I should still confirm that `Brush` accepts the same `#RRGGBB` form and does not behave differently on alpha or caching.

I need to check anything else that still references `ChanelBrushes` or the old `Url`/`Label`/`Note` names before removing them. The Persian strings, the `busy` flag, the button re-enable rule (`code.Text.Trim().Length >= 24`) and the cancellation handling around `ct` all stay as they are. The error paths still show `error.Message` in amber. A redeem cancelled by the page token still takes its own `OperationCanceledException` branch.

A test should build the page and check three things. First, each legal card carries the entry's title as its caption and automation name, shows its detail line, and opens its link when clicked. Second, the QR image gets the "<title> QR code" name. Third, a failed transfer sets the output foreground to the same colour as before.